When a fix-needed mark is recorded for a dance, the in-memory record and the database row can disagree. The object gets the current clock time instead of the date actually stored, and the timestamp goes in as a fractional millisecond value. Both should match the stored row.

Right now the method builds a `FixNeeded` from `DateTime.Now` and `timestamp`. The insert, however, writes `dateAdded` into `[DateAdded]`. So the object handed back to the rest of the app carries a slightly different time than the row, and probably a different one entirely if `dateAdded` is ever supplied from somewhere other than the clock. I'll construct the object from `dateAdded` so both come from one value. This is simpler than re-reading the row after the insert.

The `@Timestamp` parameter gets `timestamp.TotalMilliseconds`, which is a double with a fractional part. The column probably holds whole milliseconds. A fractional value sent through `OleDbType.Numeric` may be rejected or rounded inconsistently. Casting to int truncates to whole milliseconds. It would overflow for spans past roughly 24 days, but dance timestamps should stay far below that. A test should insert a mark and check that the reloaded `DateAdded` and `Timestamp` equal those on the returned object.